There is no test that checks the job change screen shows the description of the class the player picks. Today nothing catches it if the description stops updating, if it shows the wrong class, or if the cost shown with it is wrong. I want a test that opens the job change from the bag by using a good, checks that each choice shows its own description and cost, and then checks that backing out closes the job change and the bag cleanly.

The game tests drive the UI through GameSession.Do with click commands and read back the rendered element text. Earlier tests cover other screens, but none asserts the content of the job change panel. I can reach it the way a player does. I open the bag with right_menu_4, wait for its close button, tick the consumables checkbox, and then use the existing helper UseAGoodAnsweredWithTheJobChange. That keeps the path the same as other bag tests instead of building a new shortcut.

The default choice should already show the war god text "Strikes hard and stands firm". That needs ShowsSoon, because the panel may appear a tick late. Clicking Panel-job2/Button should switch Label_desc to "Trades defence for fury", with Label_money at "6000". Clicking Panel-job1 again should bring back the first description, which shows the label follows each selection and isn't just set once. Last, Button_back should drop ui_scene_job_change_ui, and closing the bag should drop bag_goods, so the test leaves no screens open for the tests that run after it.